In the MainMenuEvent script, the private field that holds the "Main Camera" GameObject is called `o1`. The name says nothing about what it holds. Anyone reading the audio-toggle code has to go back to the `GameObject.Find("Main Camera")` assignment to learn that `o1.audio.volume` means the camera's audio source. The field should have a descriptive name that says it is the main camera, so the mute and unmute logic reads clearly. Behaviour must not change.

Right now the class declares a private `GameObject o1` and assigns it from `GameObject.Find("Main Camera")` during setup. It is then used in four places. Two are in the startup block that reads `PlayerPrefs.GetInt("Audio")`: a value of 0 sets `o1.audio.volume` to 1, and a value of 1 sets it to 0. The other two are in the audio button handler, which stores the new preference, sets `AudioListener.volume`, adjusts `o1.audio.volume` to match, and swaps the button textures. The code is correct, but `o1` hides which object's audio is being changed. That matters because the handler changes both the global listener volume and this one source.

I'm renaming the field to `mmainCamera`, which clearly names the thing it holds. A local variable or repeated `Find` calls would also avoid the opaque name. I'm keeping it as a field because it is resolved once at setup and reused in the click handler, so caching it is the right structure, and only the identifier needs to change. The rename has to cover the declaration, the `Find` assignment, and all four `.audio.volume` writes. Missing one would break compilation, not behaviour. The field is private, so probably nothing outside the class refers to it. A quick project-wide search for `o1` in this class's context is still worth doing.

No edge cases change. If "Main Camera" is missing, the field is null and the volume writes fail exactly as they do today. A stored "Audio" value other than 0 or 1 still leaves the volume untouched. A useful test would pin that toggling the audio button still mutes the main camera's audio source and sets `AudioListener.volume` to 0, and that toggling again restores both to 1. It should also check that the startup volume still follows the stored preference.